Claiming a task reward that grants stamina does not add stamina correctly. Coins and stamina share one code path that writes a count into the user record by enum offset. Stamina is actually kept as a "count,lastTime,buys" string. Stamina rewards should raise the stamina count, leave the other parts of that string untouched, and still save and refresh like other user data.

Today the reward handler treats GoodsEnum.Coin and GoodsEnum.Stamina the same way. It calls DBUserManager.Instance.AddData with DBUserEnum.COIN plus an offset of 0 or 1, relying on whatever entry happens to follow COIN in DBUserEnum. That is fragile. It also ignores how stamina is stored: dbUserVO.energy is a comma-separated "count,lastTime,buys" string, so an integer add cannot update it. The other files use DBUserEnum.COINS and DBUserEnum.Energy, so COIN and its offset arithmetic probably no longer fit the enum at all.

I'll split the two cases. Coins go through AddData(DBUserEnum.COINS, amount). For stamina I'll split the energy string, add the reward to the first field, join it back, and write it with UpdateData(DBUserEnum.Energy, …). That keeps lastTime and buys as they were. Other goods still go to DBGoodsManager.AddOrUpdate. One edge case: int.Parse will throw if the energy string is empty or malformed, so I'm assuming the save layer always seeds it. A test should check that a stamina reward raises only the count and keeps lastTime and buys, and that a coin reward changes only coins.